The updater's generated settings hardcode the default web service URL for the soft-update service as a literal string. This duplicates the address the update controller already knows, so the two can drift apart. The default should always match the controller's configured update endpoint.

Right now the settings property XMLImExUpdater_net_belnolio_external_SoftUpdateServiceServiceService carries a DefaultSettingValueAttribute with a hardcoded WSDL URL literal. The update endpoint probably also lives in BELNOLIO.WebUpdating.UpdateController as UPDATE_WS_URL. Keeping it in two places means a change of host or path in one spot silently leaves the other stale. Attribute arguments must be compile-time constants, so I can point the attribute at global::BELNOLIO.WebUpdating.UpdateController.UPDATE_WS_URL only if that member is a const string. I still need to check that it is a const and not a static readonly field, and that this project references that assembly.

This file is designer-generated, so regenerating it from the .settings file would bring the literal back. The .settings and app.config defaults probably still hold the old URL and need a look too. An app.config value overrides the attribute default at runtime. A test should confirm that the property's default equals UpdateController.UPDATE_WS_URL when no config override exists.